The mercenary info screen's tap-through to the mercenary detail panel is broken now that UIManager.OpenPanel no longer hands back a plain GameObject. Tapping a mercenary portrait should again open the detail panel showing that mercenary, as it did before.

Right now this handler hides _goSelect and assigns the result of OpenPanel(G_ID.LOBBY_MERCENARY_DETAIL_INFO, null) straight into a GameObject. It then uses GetComponent to get UILobby_Mercenary_Detail_Info and passes it the portrait's MercPosX. Since OpenPanel now returns a component-like object instead of a GameObject, that assignment no longer type-checks. I still need to confirm the exact return type in UIManager. I could retype the local and call GetComponent on the component directly. Taking .gameObject off the result is smaller, though, keeps pObj and the rest of the method as they are, and matches the fix at the other call sites, such as the promote message box and the battle chatting panel.

On edge cases: if OpenPanel ever returns null, the code now fails on .gameObject rather than on GetComponent, which is an equivalent failure point. I should check whether UIManager can return null here. To test it, tapping a portrait should open the detail panel with SetMercenary receiving that portrait's MercPosX, and _goSelect should still be hidden.